Resizing or cropping a palette image fails today. An indexed photo, such as a palette GIF or an 8-bit PNG, cannot go through `ImageResizeHelper`'s fixed-size, constrained, crop or border paths. Drawing onto the new canvas throws instead of returning a resized image. Product photos come in these formats often enough that this blocks real uploads. The wanted outcome is that every one of these operations works on an indexed source and gives an image of the expected size. Non-indexed sources should behave exactly as they do now.

Every resize path in `ImageResizeHelper` follows the same steps. It creates a new Bitmap at the target size with the source's own PixelFormat, copies the resolution, and then calls Graphics.FromImage on that bitmap to draw the source into it. This happens in the fixed-size path, the crop that copies a block from (posX, posY), the Width/Height path, and the two bordered paths that also build a temporary bitmap at the full destination size. For a 24- or 32-bit source that is fine.

The cause is GDI+ itself. A Graphics cannot be created on a bitmap whose pixel format has the Indexed flag set. So when the source is a palette GIF or an 8-bit PNG, the helper builds an indexed canvas and the Graphics.FromImage call fails before anything is drawn. The problem is not in the scaling maths; only the pixel format chosen for the canvas is wrong.

I could convert the source to a 32-bit copy up front. That means an extra full-size allocation, and every caller would have to handle and dispose of the copy. Catching the failure and retrying is worse. The smallest correct fix is to choose the canvas format differently. I'll add a private static helper, `DrawingPixelFormat(Image)`, which returns `Format32bppArgb` when `(source.PixelFormat & PixelFormat.Indexed) != 0` and the source's format otherwise. Every `new Bitmap(..., imgPhoto.PixelFormat)` in these methods then calls it, including the temporary bitmaps in the bordered paths. Checking the flag rather than one value covers 1-, 4- and 8-bit indexed formats alike. I pick ARGB rather than RGB so that a palette entry used for transparency survives as alpha instead of turning black. Non-indexed sources keep their exact format, so their output does not change.

One consequence is that a resized palette image comes out as 32-bit. Whoever saves it as GIF probably gets re-quantised by the encoder, and I believe that is acceptable, though the saving code still needs a look. I am not widening the helper to other formats GDI+ may refuse to draw on. The reported cases are indexed ones, and I'd rather not guess about the others.

In the same pass, the watermark list stops stamping the original when it clones the source and now creates the clone through `OxAImage.NewBitmap`. The file save also checks the image size before opening the file with Create, so a refused save leaves an existing file as it was. Those changes are separate from this one but share the test file. That file now needs the Helpers namespace to reach `ImageResizeHelper`.

The test should pin down the indexed case directly. It saves the test image as GIF, loads it back, and asserts the loaded photo really is `Format8bppIndexed`, so the test cannot pass by accident on a non-indexed image. Before that assertion it runs `FixedSize` at 100 by 50 and `ConstrainProportions` at width 100, and it checks the resulting sizes, 100 by 50 and 98 by 48. Before the fix these calls fail, so reaching the size assertions at all shows that the canvas format is handled.